The legacy STM file loader is hard to read and review because many locals have vague, misspelled or misleading names: split token arrays called "stuff" or "sectionSoup", a misspelled "compliedSection", a doubled "sectionss", a "tmpList" of candidate tube sets, and a "minYieldFound" that actually holds the largest yield strength. Anyone maintaining the parsing or tube-selection logic has to decode these names first. Please give these locals clear, accurate names and tidy trivial redundancy, without changing how any file is parsed or which tubes are selected.

The legacy STM strategy parses element lines and boom lines by taking the text after the last comma, compressing spaces and splitting on spaces, and section lines by compressing spaces and splitting on spaces. The resulting arrays go by names like stuff, lastStuff, sectionStuff, tmp and sectionSoup, depending on where they appear. They all mean the same thing: the space-separated fields of one line. I want one consistent word for that. "fields" works for the split element and boom tails. "lastFields" and "lastSectionFields" fit the previous merged entry in CombineReadSectionsLegacy. "lineFields" fits the per-line loop that adds up boom section lengths, and "sectionFields" fits the per-section decode.

Some names are simply wrong. compliedSection holds the result of FileStrategyBase.CompressSpaces, so it should be compressedSection. sectionss in the empty-placeholder element branch is a typo for sections. tmpList in SelectEquivalentTubesOriginal collects the candidate nested-tube lists, which are then ranked by summed wall thickness, so candidates says what it is. The worst is minYieldFound. It is assigned result.Max over the chosen tubes' yield strengths and then compared against minTubeYieldStrength. The name suggests a minimum, which misleads anyone reasoning about that acceptance check. I am renaming it to maxYieldFound so it matches what it holds. I am deliberately leaving the condition itself alone: this is a naming pass, and any change to the acceptance rule is a separate question.

In the algorithm dispatcher, the switch result is stored in preferredTubes and returned on the very next line. Returning the switch expression directly removes a variable that adds nothing. The arms, including the default arm that routes to the bin-packing selector, stay exactly as they are. I considered also folding the duplicate BinPacking and default arms together, but that changes the visible structure that the "CHANGE THIS LINE" toggle relies on, so I am leaving it.

Every rename is local to its method. Nothing crosses a public or internal signature, so no callers change. I still have to make sure each renamed identifier is replaced at every use within its scope. The merge condition in CombineReadSectionsLegacy compares Take(2) plus Skip(4) of both arrays, and then builds the new string from fields[0], fields[1], the summed length and weight, and fields.Skip(4). Mixing up fields and lastSectionFields there would silently change the merged output. The support-position ternaries also need care: the element branch checks Length < 3 or blank, and the boom branch checks Length >= 3 or >= 4 and not blank. I want the index and bound in each to stay paired with the same array. The same kind of cleanup is going through the sibling file strategies and the service class, so the naming stays consistent across them.

Since behaviour must not move, the existing loader tests are the main safety net. At minimum I want coverage that pins the section-merge example from the comment: "1 0.058 12 0.3 a b" and "1 0.058 24 0.5 a b" combine to "1 0.058 36 0.8 a b", while a line starting "1 0.05" stays separate. I also want an element line with and without the optional third support field, and a boom line with two, three and four fields, so the defaults still fall back to zero. A file with no elements should still produce the single empty placeholder element.

For tube selection, a test should check that a legacy section decodes to the same tubes as before. That includes the 35000 psi default yield when there is no fifth field, and the fallback to the overlap value when the section length is zero. This confirms that the dispatcher and the renamed acceptance variable still return the same result.